The generated interop wrappers for STEP items, such as StepCoordinatesList, and for IFC entities store each result in a temporary local only to return it on the next line. This noise makes the wrapper sources longer and harder to review. The wrappers should return the value directly, with no change in behaviour.

In the StepCoordinatesList wrapper, the constructor builds the object and then puts the result of GenericMarshaler.FromNotNullInstance(res) into resPtr, which it returns at once. The NPoints getter copies VAl_2 into res and returns res. Neither temporary is used again, so returning the expression or VAl_2 directly has the same meaning. The try block, the conversion of arg_2 through ToProtoList with PyExceptionOrigin.PyInterrupt, and the PyInterruptContextException catch all stay as they are.

I am keeping the narrower rewrite rather than also folding in other assignments. In the sibling wrappers, a line like "var res = VAl_2" still feeds FromObjInstance, and collapsing those is a separate cleanup. The same pattern runs through the StepCurveStyle, StepConicalSurface and IFC wrappers under different local names, so they get the same edit. Existing binding tests should still pass, with constructors returning non-zero handles and NPoints returning the same count as before.